The mood checks around the project compare MoodManager.Instance.MoodState against several different enums: TrainByMood.StateMood.Angry, MoodManager.TrainMood.Standart, MoodState.Good and MoodManager.Mood.Satisfied. They cannot all match the single type MoodState has, so the mood gain and penalty logic cannot work as intended. In the station-stop minigame the green, orange and red results should adjust the mood through the same check the rest of the game uses.

In the station-stop minigame there are three result branches. Green plays "DailyMission" and calls ChangeMood(30f), orange plays "speed_ticket" and calls ChangeMood(-15f), and red plays "ticket_negative" and calls ChangeMood(-30f). Each one only runs when MoodManager.Instance is not null and MoodState equals TrainByMood.StateMood.Angry. That is a different type from the enums used in TrainUserControls, TrainSpeedControlManager and DoorsWait, and probably not the one MoodState actually has. MoodManager's state is being settled as MoodManager.State, and the other callers now gate on MoodManager.State.Activated, meaning the mood gauge is live. I'll use the same condition here so that all mood effects turn on and off together. I'll leave the null check, the amounts and the sounds exactly as they are.

I could add per-caller mapping to keep the old "Angry" meaning. I'm not doing that, because nothing suggests a separate angry state exists in MoodManager. The NGameMenu state comparisons elsewhere are being unified the same way, but that work is separate from this file. A test should put MoodManager in Activated and check that each result changes the mood by +30, −15 or −30. It should also check that nothing changes when the state is not Activated or when MoodManager.Instance is null.